The stage test fixtures still point the stage model at the old path, Data/stage/stage0001. Stage models now live under the map directory, so these fixtures no longer match real stage data. They should point at Data/map/map01/map01 so the tests load the model the game actually uses.

The StageScene test helper has a default stage table with a single Town row whose model attribute is "Data/stage/stage0001". Callers' settings replace whole default files by file name. Several other tests build their own stage XML with the same model string: the social tests, the zoom-limit scene and the warp test. Since the models have moved to the map layout, the expected path is now "Data/map/map01/map01". Any test that loads the model through this row probably resolves a path that no longer exists.

I'll only swap the model string and leave ids, names, types, the zoom attributes and the job default. A shared constant would avoid repeating the string, but the existing tests inline their XML, so I'll keep that style and update every copy in the same step. A single stale copy would quietly keep the old path in one test. Whether the asset really loads at Data/map/map01/map01 still needs a check. The warp test should keep showing that both stages load and keep separate camera sizes.